The public helpers in the XmlHelpers namespace use the single-letter parameter names `e` and `m` throughout. `HasName`, `GetAttributeValue`, `GetIntAttribute`, `GetDoubleAttribute`, `GetBoolAttribute` and `GetAttributeOrNull` all take `(e, m)`, and so does `ValuesEqual`. These names tell a caller nothing in IntelliSense or the XML docs. In `ValuesEqual` the `e` doesn't even stand for an element. The wanted result is meaningful parameter names and matching doc comments, with behaviour left exactly as it is. The same cleanup is being done in other parts of the codebase.

The helpers are thin wrappers over `XmlNode`. `HasName` lower-cases `e.Name` and `m` and compares them, and it throws on a null node or name. The attribute getters look up `e.Attributes[m]` as an `XmlAttribute`. If the attribute is present they return its value, converted where the method parses, and otherwise they fall back to a default: "" for strings, 0, 0D and false. `GetAttributeOrNull` returns null when the attribute is missing. `ValuesEqual` compares two objects only when their runtime types match, and only handles int and string. Every other case gives false, and a null argument throws. None of this logic needs to change. The only problem is that `e` and `m` carry no meaning, and in `ValuesEqual` they aren't a node and a name at all.

For the node helpers I'll use `node` and `name`, which fit both `HasName` and the attribute lookups. For `ValuesEqual` the two arguments play the same role, so `first` and `second` fit better than anything node-related. I thought about more specific names such as `attributeName` for the getters. But `name` with the doc comment is enough, and one pair across all the getters keeps them consistent. The `<param>` tags on `HasName` must be renamed to match. Otherwise the compiler warns about mismatched doc params, and the generated docs would list names that don't exist.

There is one real compatibility point. C# callers can pass arguments by name, so any call written as `HasName(e: ..., m: ...)` would stop compiling. The rename also changes the public parameter names for anything that binds by name, such as reflection-based callers. I still need to check the solution for named-argument uses of these helpers. I expect there are probably none, since these are short positional utility calls. Positional callers are unaffected and keep the same binary signature. Local variables such as `xmlAttr` and `result` stay as they are. The comments on the null-throwing behaviour and on int versus string in `ValuesEqual` stay too, because they still hold.

The edge cases stay the same as before, because the bodies are textually the same apart from identifiers. `HasName` is still case-insensitive through `ToLower` and still throws on null. `ValuesEqual` still returns false for int 5 against "5" and for other types, and still throws when `first` or `second` is null. I need to make sure every occurrence inside each method is renamed, including the casts `(int) first == (int) second` and `(string) first == (string) second`. A leftover `e` would simply fail to compile, so that mistake can't slip through silently.

Tests should pin down that behaviour is unchanged. `HasName` should match names that differ only in case. A missing attribute should give "", 0, 0D, false and null from the respective getters. A present attribute should come back parsed. `ValuesEqual` should return true for equal ints and equal strings and false for mixed types. If any tests call these helpers with named arguments, they need the new names. A build that succeeds with no doc-comment warnings confirms the `<param>` tags line up.